The race setup code that prepares each horse's textures uses a local named `num` for the horse's saddle-cloth (zekken) number. It is derived from the entry's `unum` plus one and then used in several places: as the zekken texture index and, minus one, as the row into `indexTbl` for the jockey's cap and default silks colours. The name says nothing about what the value is, so readers have to trace it back to understand the indexing. The wanted outcome is a descriptive name, with behaviour exactly unchanged. The same kind of cleanup is being done in other files.

Right now the per-entry setup in RaceBeforeSetting reads the horse record from `GetRaceInitOut().entries[i].horse` and computes `num` as `csResultHorse.unum + 1`. It assigns `num` to `horseTextureChange2.m_zekkenIndex`. It also uses `num - 1` to pick `indexTbl` rows. Column 0 of that row gives `jtc.m_capIndex`. Column 1 fills all four body and sleeve colour indices when the owner has no custom uniform. The value is a one-based zekken number, and the table lookups turn it back into a zero-based row. Calling it `num` hides that, and it makes the "- 1" look arbitrary.

I'll rename it to `zekkenNumber`, matching the field it feeds, and update the three references. An alternative would be to keep the zero-based `unum` for the table lookups and only add one for the texture index. That would be a real restructuring rather than a rename, though, and I want no behavioural risk here, so every expression keeps its exact arithmetic. The other files getting the same treatment (`heartCount`, `buttonY`, `commentIndex`, `entryCount`, and others) follow the same rule: rename only, no logic touched.

There are no new edge cases. If `unum` were ever out of range for `indexTbl`, it would still fail the same way as before. The branch on `mUniformEnable` is untouched, and so are the grade switch and the fur-colour assignment. I still need to check that no other local in this method is already called `zekkenNumber`. A test, if one exists, only needs to confirm that for a given `unum`, the zekken index, cap index and default colour indices come out the same as before.